Some labels in the dialog for saving panels as PDF show their text cut off or not at all, most likely where the default fonts differ from Windows, as under Mono. The heading, file and status labels should always show their whole text.

Right now label1, labelFile and labelStatus are plain Label objects with fixed bounds. label1 is 200 wide, labelFile 300 and labelStatus 140, and all three are 13 pixels high. Labels built in code like this probably have AutoSize off, so the text only fits if the font's metrics match those sizes. With a different runtime or font the text is clipped. That matters most for the status line and the output file, whose text is set at runtime. I'll turn AutoSize on for all three so each label sizes itself to its current text. SetBounds still places them, and the size adjusts whenever Text changes. Fixing widths and heights per platform would keep breaking, so I won't. The merge dialog's labelOutput and labelStatus get the same fix.

One edge case is labelFile, which also has AutoEllipsis. With AutoSize on, the label grows to fit its text instead of shortening it, so a long path can run past the 300-pixel width it has today. I should check whether that overlaps anything to its right. A test should open the dialog, set long status and file texts, and check that each label's preferred size matches its actual size, on both .NET and Mono.